Loading a context from an XML file can give a broken table. If the file lists relations in attribute order rather than grouped by object, GetTableContext and GetContextDataTable produce several rows for the same object instead of one. If two attributes share a label, they collapse into one, but relations that named the dropped attribute still carry its old id and miss the kept column. Loaded files should yield one row per object, with every relation in the right column.

GetTableContext, and the loop in the other data-table builder, walk m_CRelations in list order and start a new row whenever ObjectID changes, starting from long.MinValue. The doc comment admits it: an object that appears in two separate runs gets two rows. A file saved in attribute order therefore has its objects split into runs, so there are too many rows, and the other builder probably breaks its key too. I don't want to sort the list in place, because that changes what callers see. I'll group by ObjectID inside both loops instead, with GroupBy then SelectMany. GroupBy keeps each object's order of first appearance and the relation order within the object, so the rows come out in a predictable order and the existing change-of-object check works as before. This needs System.Linq.

In CreateFromXML, AddContextAtribut folds same-named attributes into the first one, and catr.AID then holds the kept id. The relation, however, still takes attribId straight from the file. I'll record a map from file id to catr.AID while reading the attributes, and remap AtributeID when reading each relation. Unmapped ids stay as they are. It would be wrong to give up on the collapse, since the collapse itself is the intended behaviour.

The test should sort a fuzzy context's relations by AtributeID, round-trip it through XML, and check three rows with object ids 1, 2 and 3 and the B value of 0.25 in the first row. It should also load a hand-written file with two attributes labelled A, where the relation points to the second one. That should leave attributes A and B, a single row with "1" under both, and the relation's Atribut should be the kept attribute object.